The reconnect/sign-in window does not work. Clicking OK does nothing: no request is sent and the window stays open. Even if a request were sent, it would go to a fixed localhost address, so it fails wherever the application is actually hosted. The OK button should send the sign-in request to the server the application was loaded from, under the same app folder and route path the rest of the application uses. It should then show the server's answer, let listeners know the form was submitted, and close the window as accepted.

Right now `OKButton_Click` is empty, so `BuildRequest` never runs. `BuildRequest` also builds its `Uri` from a hard-coded localhost address. After it sets up the request, it calls `BeginGetResponse` with `GetResponse_Callback`. That callback has to exist and actually handle the reply, or nothing ever gets back to the UI. The doc comment says the endpoint is fixed, and that is exactly the problem.

For the address, I'll follow what `LoadImag` and the logout address are said to do. I take the scheme, host and port from `Application.Current.Host.Source`, then append `"{AppFolder}/{RouteConfigPath}/Home/Reconnect"` using the `InitParams` with those names. A config entry or constant would be another option, but the hosting page already passes these init parameters. Reusing them keeps every endpoint consistent. One edge case: if either key is missing from `InitParams`, the dictionary lookup will throw. That probably needs a look where the parameters are defined.

In `GetResponse_Callback` I read the response stream to a string and dispose the response and the reader. The callback runs off the UI thread, so I marshal back through `Dispatcher.BeginInvoke`. There I call `DisplayResponse`, raise `SubmitClicked` if it has subscribers, and set `DialogResult = true`. `EndGetResponse` can throw on a failed request, and this code doesn't catch that yet. Error handling there probably needs a look.

A test should check that OK issues a request to the host-derived URL, and that a successful reply shows the message, fires `SubmitClicked` once and closes the window.